The node comparers in this analysis code are hard to read. CompareByAllocationIndex, CompareByBucketDistribution, CompareByEventHandlerRooting, CompareByGeneration and the time comparison hold their keys in locals called num and num2, and some also use value and value2 for the looked-up allocation records. The pending-node loop counter is also named num. To follow a comparer you have to trace back what each placeholder holds. I want locals whose names say what they carry, and no change at all in sort order, tie-breaking or the placement of missing-record nodes. The same cleanup is going through neighbouring files.

Each comparer follows the same pattern. It looks up a key for each of the two nodes, e and m, and compares the two keys. If the keys are equal it falls back to the larger size first, except in the time comparer. Otherwise it returns the sign of the difference multiplied by direction. The keys live in num and num2 in every comparer. CompareByAllocationIndex also holds the rootSummary records in value and value2, while CompareByGeneration and the time comparer already call theirs first and second. So within one class the same idea has two naming styles. Nothing here is wrong in behaviour. The cost is that a reader has to work out whether num is an allocation index, a warning level, a rooted flag, a generation or a relative time.

I plan to rename only, following the style CompareByGeneration already uses. The records become first and second everywhere. The keys get a word saying what they hold: firstIndex and secondIndex, firstWarning and secondWarning, firstRooted and secondRooted, firstGeneration and secondGeneration, firstTime and secondTime. The loop counter over pendingNodes becomes index. I also considered pulling the shared record-lookup and null-ordering logic into a helper, since three comparers repeat it. That would change structure and risk small behaviour differences, so I leave it for another time and keep this to renames.

Because this is a rename, every condition and cast has to stay exactly as it is. The comparers keep widening to long before subtracting, except CompareByEventHandlerRooting, which subtracts its two values as plain ints. That is harmless there because the values are only 0 or 1, and I keep it that way. The null ordering stays put: two missing records return 0, a missing first returns 1, a missing second returns -1, and none of these is multiplied by direction, so missing-record nodes stay last in both orders. The equal-key tie-break stays at Math.Sign of the size difference times -1, and the time comparer keeps having no size tie-break. The existing comments about overflow and null ordering still read correctly with the new names.

One ordering detail needs care. In CompareByAllocationIndex, firstIndex defaults to 0 and is filled before the null checks run. The comment noting that a node with no record keeps index 0, but that the null checks decide its order first, should still sit next to that assignment. In CompareByBucketDistribution the warning values are only fetched when DictionaryObjectAddress2BucketDistribution is non-null, and that guard does not change.

The same naming pass goes through the sibling files. There, the lock object becomes namesLock, the dictionary-details flag becomes showDictionaryDetails, and in the type-statistics code the dictionaries and layout flag get descriptive names. I still need to check for anything that binds these comparers by name, such as reflection or string lookups. Since only locals change and no method signatures do, I expect nothing.

For tests, I would pin each comparer's output for representative pairs in both directions. The pairs should cover a record present on both sides, on one side, and on neither side. They should also cover equal keys with different sizes, rooted against unrooted nodes, and the case where distribution data is missing. I would also keep a check that the pending-node scan still counts non-matching nodes as processed. The comparer results after the rename should match what they return today.